The Vietnamese number culture is read from `a.p.vnCulture`, a holder whose name is unclear and whose link to formatting cannot be guessed. Every form that parses or prints money and quantities depends on it. It should come from a clearly named application-wide configuration, and behaviour should stay exactly the same.

This list view comparer handles a column of type 2. For that column it parses each item's subitem text as a decimal with `a.p.vnCulture`, and when parsing fails it falls back to -1. The same culture object is used in many places: the store form prints price and warning levels with it, the transaction form validates and formats amounts with it, and the money log and bill editing forms build sums and notes with it. The name `a.p` does not say what it holds, so each of these files is harder to read. I will point all of these call sites at a static `AppConfig.vnCulture`, and the comparer is one of them.

The comparer has to parse with the same culture the other forms use to write these columns. Otherwise a decimal separator that does not match would change the sort order, or turn every value into -1. That is why the culture must stay identical, with only its location changing. A test should check that sorting a column with values such as "1,50" and "12,00" gives the same order as before. It should also check that text that cannot be parsed still sorts as -1. I still need to confirm that `AppConfig.vnCulture` is set up before any form loads, and that no references to `a.p.vnCulture` are left anywhere in the project.